The connection test's error handling refers to error kinds under names that no longer match the current SQL error type, apparently left behind when that type was reworked. It should use the current categories so the code builds again and each connection failure still shows the right explanation to the user.

The connection test catches exceptions and passes a TipoErrorSQL value to ShowErrorTestConexion, which picks a message from Strings. Today that code names ErrorServicioInstanciaSQLServerCerrado, ErrorServidorInaccesible, ErrorBaseDatosIncorrecta, ErrorIdentificacionUsuario and ErrorPermisosInsuficientesUsuario. Only this file is changing, so the enum probably already defines ErrorNoDefinido, ErrorConexion, BaseDatosNoExiste, ErrorIdentificacionBaseDatos and NoHayPermisoCreacion. I still need to check whether the old names are gone and whether other files use them.

I map each old name to its closest current one. An unreachable server becomes ErrorConexion. A wrong database, a login failure and missing permissions become BaseDatosNoExiste, ErrorIdentificacionBaseDatos and NoHayPermisoCreacion, and all three keep sharing the sExplicacionErrorIdentificacionBaseDatos message. The InvalidOperationException case, meant for a stopped SQL Server service, has no specific value any more, so it gets ErrorNoDefinido. That value has no case in the switch, so it falls to sErrorDesconocido, the same message the old value got. A test should check that each category picks its message and that InvalidOperationException shows the unknown-error text.